The keystroke sequence that undoes the last operation through "Annuler une opération" is written out again in several test classes, as its own shared array or pasted inline. Every copy must be edited by hand if that menu flow changes. Test authors want the sequence defined once.

In RenewalTests the undo step is spelled out inline in a.Run: open MG2S_NorneFen_Annuler, click type 0 in MG2S_FAssANN's gSelection, press bSuivant, answer "1", then "quit". ExchangeTests and CommissioningTests inline the same five steps. ExtensionTests, ReturnTests, RequestTests and ContractTests each keep an identical private shared UndoLast array. I want one public UndoLast in the shared Data module, beside Base and With, so every test reaches it without qualification.

I considered making it a function like With or Exchange. It takes no parameters, though, so a read-only array is enough, and it matches the existing Freeze array. Here I replace the inline call with a.Run(UndoLast). The private copies have to go, because they would shadow the shared one and the duplication would stay. Nothing else changes: the confirmation messages, the restored OCTR/OINS values and the quotation state checked after the undo stay as they are. Those assertions are what show the shared sequence still drives the same dialog.